Primavera calendar parsing gets shift lengths wrong. Daily working hours are built only from the hour part of each shift's start and finish, so minutes are lost: a 13:00–16:30 shift counts as 3 hours, and a 08:00–08:30 shift counts as nothing. A shift that runs past midnight, such as 16:00–00:00, comes out negative. Days with real work can then look like non-working days. Working hours should reflect each shift's actual length, minutes included, including shifts that end the next day.

GetHours walks the tokens nested under a day. For each "(f|" or "(s|" entry it parses a start and end time and adds endTime.Hours minus startTime.Hours to an int total. The comment says a day with a total of 0 is treated as non-working. Two faults follow from this. Minutes are dropped, so a Friday with only 08:00–08:30 totals 0 and is wrongly treated as a day off. And a shift like 16:00–00:00 gives 0 − 16, a negative number, so a Saturday evening shift drags the day below zero.

I'll change the return type and the accumulator to double, and put the arithmetic in one small helper used by both branches. The helper takes the difference between the two TimeSpans and uses TotalHours, so minutes count. When the end is at or before the start, it adds one day to the end first. That treats the shift as ending the next day, which fits 00:00 as a shift end. Using TimeSpan subtraction keeps this simpler than adding minute fields by hand.

Every caller of GetHours that stores or compares the result as an int probably needs a look. A test should build a week with half-hour shifts, a 08:00–08:30 day, a 16:00–00:00 day, an empty day and a holiday exception. It should then assert the working-day count over a date range, so the short day and the overnight day both count as working.